The auth service project no longer builds. The repository that creates users for administrators, by email or by phone, still refers to namespaces from other projects (Auth.API.Data, AMMSDataContext.AMMSModel, SavedAddress) and to a user-role enum that the helpers no longer provide. I want this code to compile against the auth project's own models and enums, with behaviour unchanged. In particular, an admin-created buyer in application config 45 must still be flagged as member-point-only, and every other user must not be. Until this is fixed, nothing in the service can be deployed.

Both admin creation paths build a new User with IsMemberPointOnly set from one condition: the role is Buyer and ApplicationConfigId equals 45. The email path compares request.RoldId, and the phone path compares the resolved roleId, which can come from the request. Both comparisons cast EnumType.UserRole.Buyer. The helpers' EnumType class now holds a single UserType enum (Admin = 1, Seller = 2, Buyer = 3), documented as the ids stored in User.UserTypeId and in a token's role claim. There is no UserRole member, so these lines fail to compile. The file also imports Auth.API.Data, AMMSDataContext.AMMSModel, SavedAddress and SavedAddress.Models. Those look like leftovers from other codebases, and this file probably uses nothing from them.

The smallest fix is to point both comparisons at EnumType.UserType.Buyer and delete the stray usings. I could bring back a separate UserRole enum, but that would mean a second set of ids for the same idea, while the shared enum already says it covers the role claim. Since the helper enum is meant to be the one source, I'll follow it. It is still worth checking that the role id stored for buyers really is 3, because the flag depends on it.

Other parts of the repository are moving the same way: another repo file switches bare UserType.Buyer to EnumType.UserType.Buyer and aliases the AuthDto namespace. I still need to check that nothing else here uses a type from the removed namespaces. A test should cover both paths. Role 3 with config 45 must give IsMemberPointOnly true. Role 3 with any other config must give false, and so must any other role with config 45. The request property keeps its odd name RoldId, because callers bind to it.